The touch input type has been unified, and its screen position is now exposed under a single name. DragRigidbody still reads the old field, so it no longer compiles and blocks the whole project from building. Grabbing rigidbodies by touch must keep working exactly as before.

PrendiRigidbody turns the touch's screen position into viewport coordinates by dividing by Screen.width and Screen.height. It then builds a ray with telecamera.ViewportPointToRay and casts it with both Physics2D.GetRayIntersectionAll and Physics.RaycastAll against layerMask. It reads the position through `tocco.pos`. The Tocco type now exposes its position as `posizione`, the same name the pool and minigolf controllers are switching to in place of `posizioneTocco` and `posizioneInput`. So this is only a rename on the reader's side. I keep the viewport division and the ray logic exactly as they are and do not add a shim or alias on Tocco.

Other users of Tocco in the project probably still need a look, in case any still reference `pos`. A test should tap over a known collider and check that the ray cast from `posizione` still hits the right rigidbody, at screen centre and near the edges.